SK_Actor, the shared base for the battle's actors, does not build. It marks many of its members (health setup, boss promotion, blinking, behaving, moving, shooting, dying, being hit, and its getters) as overriding members of Actor that Actor does not offer. The soldier and the enemies are meant to derive from SK_Actor and swap in their own moving, shooting, dying, hit handling and hit/move/shoot permissions. SK_Actor should compile, keep its current behaviour, and let those subclasses replace exactly the parts they need.

Today SK_Actor declares SetMaxHp, SetBoss, DestroyShadow, RemoveCol, BlinkAction, Blink, isBlinking, Behave, Move, Shoot, Unshoot, Die, respawn, IsDead, OnOwnerHit, Hit and every getter from blinkTime to behavior with the override keyword. The bodies are sound. SetBoss doubles the maximum and refills health. IsDead counts zero or negative hp as dead, whatever _isDead says. OnOwnerHit only passes on hits that land on the actor's own _circleCol from an Ammo. Hit subtracts ammo.dmg. None of this logic needs to change. What breaks is the declarations.

The cause is, as far as I can tell, that Actor never declares these members as virtual or abstract, so each override has nothing to override and the compiler rejects it. Before I rely on that I still need to check Actor itself. OnOwnerHit in particular belongs to IHeurtableContainer. That interface only asks for a public method with that signature. It does not ask for an override of a base member.

One fix the code hints at is to add matching virtual or abstract declarations to Actor. I would rather not do that. Actor is the general base, and these members are specific to this game: hero lanes, enemy pushback, boss promotion, SK_Game's camera border. Pushing them up would tie every other Actor subclass to them. So I will declare them on SK_Actor itself. The other open question is which members to make virtual. Making all of them virtual would be easy, but it would leave a wide, unintended extension surface.

I am sorting them by what Hero and Enemy plausibly need to replace. SetMaxHp and SetBoss become virtual, since a boss enemy probably handles promotion its own way. Move becomes virtual because enemies run toward their destination and the hero rolls between lanes. Shoot and Unshoot become virtual, and so do Die, respawn, IsDead and Hit: enemies play a hit animation, switch to a dying mode, and count the kill. The four permission getters canBehave, canMove, canShoot and canBeHit become virtual so a subclass can turn those actions off. Everything else becomes plain: DestroyShadow, RemoveCol, the blink members, Behave, OnOwnerHit, and the remaining getters such as hp, hpPrct, circleCol, isTooFarOnRight and behavior. OnOwnerHit stays public so it still satisfies IHeurtableContainer. RemoveCol stays protected. Init, Destroy and Update keep their overrides, because Hero and Enemy override them in turn and they presumably come from Actor.

Some edge cases survive as they are, and I should not paper over them. hpPrct divides by _hpMax.value, so a maximum of zero still divides by zero. isTooFarOnRight compares px against the camera's right border minus 50. Move reads _thisAsEnemy.firstHitFrame whenever the actor is an enemy. Enemy clears that flag after its base update, so the pushback in Move must still run inside base.Update. Beyond this file, I need to confirm that every subclass override (in Hero, Enemy and the enemy kinds) targets a member that is now virtual. Any override of DestroyShadow, Blink, Behave or a plain getter would now fail and would have to go.

A test should pin down that dispatch through an SK_Actor reference reaches the subclass. Calling Die or Hit on an enemy held as SK_Actor should take Enemy's path. It should check that SetBoss on a max of 40 leaves max and hp at 80, and that hp 30 against a max of 120 gives an hpPrct of 0.25. It should also check that OnOwnerHit lowers hp only when the victim is the actor's own circle and the attacker is an Ammo, and that IsDead goes true once hp reaches zero even while _isDead is false.